ParallelogramsConstSize7 cannot push its data to the renderer on its own. A full upload and a masked update (positions, plus U and V) should both send the right buffers. U and V are shared by every parallelogram, so each is a single element and not one per primitive.

Today ParallelogramsConstSize7 offers ApplyOperator and its pinning logic, but it has no Upload or Update of its own. Pushing changed positions or edge vectors to the GPU is therefore not handled for this type the way the sibling geometry classes are now being given it. The key difference is that "ConstSize" means U and V are stored once for the whole set. Uploading them through the per-point path would assume Size elements and read past the arrays. So positions go through UploadPointSet, and U and V go through UploadBuffers with an explicit count of 1. This mirrors how the constant-radius particle set treats Radii.

I route both Upload and Update through one SendBuffers(Buffers mask) that is handed to UploadAll and UpdateMasked. That keeps the full-upload and masked-update paths from drifting apart. The success flags combine with &=, so one failure still lets the rest upload but is reported. The updateAccel argument is not forwarded, and I should check how UpdateMasked handles acceleration rebuilds. A test should check two things. Updating with only the U bit sends a one-element U buffer and leaves positions untouched. A full Upload sends Size positions and single-element U and V.